The distance countdown signs and the finish column appear in some stages and are missing in others. The mode each stage checks has a different name: Challenge, Stage1, Normal or Walk. There should be one Classic mode that shows the countdown and places the finish column the same way in every stage, so players get consistent behaviour.

Right now this Stage2 background handler loads the "distance" sprite only when gameMode is Mode.Challenge. The same check guards moving the stand column when distanceToRender is exactly zero. The other stages each gate the same logic on their own value: Stage1 uses Challenge in one handler and Stage1 in another, Stage3 uses Walk, and Stage4 and Stage5 use Normal. Because of that, whichever single mode the player picks enables the countdown in some stages and hides it in others. I am pointing every check at one shared Mode.Classic. I am not adding per-stage aliases, because those would keep the split alive.

The Mode enum and the place where the player's choice sets gameMode probably need a look, so that Classic exists and is actually selected. Old values may also be persisted or serialized somewhere. The distance arithmetic stays as it is. That includes the difference in the zero check, which is exact here but uses <= 0 in one Stage1 handler. A test should confirm that in Classic every stage shows the signs and places the column at zero, and that in any other mode the sign is deactivated.